In the scripted player, tap, press and release can only reach the first active object of a given name. Grid rows repeat names like LevelUp and BuySuperCombo, so tests need hand-written helpers that dig through components to hit a later row. The input also goes straight to the named object, even when the UI would not let a real touch reach it, such as a button that is disabled or covered. I want "tap name n" (and the same for press and release) to pick the n-th object of that name, in the order `show` lists them. A touch should land only where the UI's colliders actually let it land.

Right now the command handler sends OnClick or OnPress to whatever Find returns. Find wraps GameObject.Find and takes only the name, so it always picks the first match. The third word of the line is ignored for these three commands. The message is sent directly to that object, so nothing models whether a real finger could reach it. That gap is why the shop tests carry a TapRow helper that indexes GetComponentsInChildren and calls SendMessage itself. It also means a tap on a disabled control still fires its handler.

I'll give Find an optional ordinal that defaults to 1 and route it through an engine-side lookup that counts matches in the same order `show` prints them. That way the number a test author reads off the screen is the number they type. The error text will add "number n" when n is above 1, so a miss is easy to diagnose. The type command keeps calling Find with only the name, so it still takes the first match.

For the touch itself, I'll pass the found object through UICamera.Hit. That returns the object the touch reaches through the UI's colliders, or null. When it is null the message is simply not sent, via a null-conditional call, and the frame still runs after the switch as before. I prefer this over adding enabled checks in the script handler. The engine's collider path is closer to what the player does and covers disabled, covered and hidden cases alike.

The edge cases are modest. A non-numeric ordinal makes int.Parse throw, which is acceptable for a script error. An ordinal past the count gives the "no active object" error. The tests should tap LevelUp 2 and BuySuperCombo 5 instead of using TapRow, which can then go. They should also check that tapping a disabled Reset leaves it off. Any other tests that relied on taps reaching unreachable objects probably need a look.